The BASS-based decoding path for FLAC and MP3, and the WAV stream the media server builds from it, have no tests. Nothing checks that a 24-bit FLAC comes back bit-exact, that an MP3 section is as long as it claims to be, or that the WAV the server hands out has a correct header and can be read from any byte offset. HTTP clients send range requests that can land inside a sample frame. A regression in any of these would only show up as glitches or truncated playback, so the behaviour should be pinned down by tests.

The test class already has helpers for this: RandomBytes, WriteWav, ReadAll and Dir. Its existing tests check decoded values against tolerances, such as the InRange check on 24-bit values. Those helpers only produce WAV input, and BASS is needed for compressed formats. So I add a small FFmpeg helper. It runs ffmpeg on a source file, writes the target into Dir, waits for it to finish and asserts exit code 0. This means the tests depend on an ffmpeg on the path that has FLAC and MP3 encoders. BASS must also be initialised before a BassStream can open anything, and I still need to check how the test run arranges that.

For FLAC I want an exact round trip. BassStream decodes to float, scales by 1 << (bits-1), rounds and clamps at full-1. A float holds every 24-bit integer over 2^23 exactly, so the bytes should come back unchanged. The noise is 24-bit stereo, 264600 bytes, which is one second. Its top byte keeps its low five bits and has its top three bits set to its sign bit, which keeps samples well below full scale, probably so the clamp never touches them. The test asserts the format is {2, 44100, 24}, the duration is 1.0 to six places, and the data matches. MP3 has no native bit depth, so its format should be 16-bit. Encoder padding makes exact timing uncertain, so I open it from 0.5 s to the end and check a duration of 0.5 to three places. I also check that Length equals the number of bytes actually read, because BassStream.Read returns 0 if the decoder stops early.

For BassStreamToWAV I use 16-bit stereo and a section from 0.25 s lasting 0.5 s. That section is 44100 bytes into the data and 88200 bytes long, so Length must be 44 + 88200. I write out the whole output and parse its header with WavBasicFormatReader, expecting 2 channels, 44100 Hz, 16 bits and 0.5 s. The PCM after the header must equal that slice of the source.

The subtle case is a range request that does not start on a frame boundary. Read handles it by re-reading whole frames from a rewound Position and copying from the skip offset. Seeking to 44 + 40001 puts the position one byte into a 4-byte frame. Reading from there to the end must yield exactly the section from byte 40001 onward. That checks the partial first read, the later whole-frame reads, and that consecutive reads never lose or repeat bytes.